The application still uses the old BrimeLor / Velveren naming in its code: the root namespace, the shared static class that holds the main form, program form and firmware list, and the network device field on gateways. The product is now Buspro Studio, so the code needs to use Buspro naming throughout. Renaming must not change behaviour: the same forms, timeouts and IP handling as today.

Today the MQTT settings form lives in the BrimeLor namespace. When it loads, it copies an address into GateWayCommonTmp.VelverenNetworkDeviceBasicTmp.DeviceIP. It uses objects.ip_address when objects is not null and that address is not empty, and otherwise it uses the gateway's own DeviceIP. On a timeout it calls VelverenConst.frmProgramTmp.ShowTimeoutMessage(""). The rename reaches across the project. The namespace becomes Buspro_Studio, the static class VelverenConst becomes BusproConst, and the gateway field becomes BusproNetworkDeviceBasicTmp. The other forms, helpers and menu items follow the same pattern, for example VelverenProjectCustomMenuStripMenuItem and the BrimeLor.Properties usings. A partial rename won't build, so every reference has to move together.

For this form the edits are mechanical. The namespace line changes, the two gateway DeviceIP assignments point at the renamed field, and the two timeout calls go through BusproConst. Both assignments keep the same condition and sources, and both timeout paths still run only when isShowTimeOut is true. Partial classes such as FrmStandarMqttSetting must match the namespace used in their designer files, and resource lookups under Properties depend on the root namespace. Those designer files and the project's default namespace still need a check. Building the solution cleanly is the main check. After that, opening the MQTT form should fill DeviceIP from objects.ip_address when it is set and from the gateway otherwise, and a timeout should still show its message.